When the updater cannot be started, the program shows an error but still exits, and a forced update is already marked as done, so it is never tried again. The updater is also given the current working directory rather than the folder the program is installed in, which breaks when the program is launched from elsewhere. Separately, if the settings file cannot be written, rebuilding the default configuration keeps retrying and never finishes. The program should keep running when the updater fails, retry the forced update later, and start with default settings when the file cannot be saved.

Today `update()` writes the embedded updater to a temp file, calls `StartDetachedProcess`, logs and then always calls `Environment.Exit(0)`. `StartDetachedProcess` catches any start failure, shows a message box and returns normally, so the caller cannot tell that anything went wrong and the process exits anyway. Worse, the forced-update check stores the new `lastForced` marker with `saveSafeDict()` before calling `update()`. A failed start therefore leaves the program closed, not updated, and with a marker saying this forced update already ran.

I'm changing `StartDetachedProcess` to return `bool`: false from the catch, true otherwise. `update()` returns early on false, skipping the exit, so the program keeps working. The marker is still saved before `update()`, because on success nothing after the call runs. So any code after `update()` only runs when the updater failed. In the branch where a previous marker existed, I put back `currentLastForced` and save. In the branch where there was none, I remove the key and save. Either way the next check sees the update as pending again. I could have moved the save to after a successful start, but `update()` exits right there, so saving first and rolling back is the simpler route. The updater argument becomes `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`, quoted as before. This no longer assumes the working directory is the install folder.

The config problem is recursion. `readConfig` calls `restoreConfig` when `customConfigPath` is missing, and `restoreConfig` calls `saveSafeDict()` and then `readConfig()`. If the file never gets written, they call each other forever. I'll make `restoreConfig` check for the file after saving and throw an `IOException` before calling `readConfig`. That handler appears to wrap the body, since "Restore config Complete" is logged inside it, but I still need to confirm the exception is caught there and does not escape. In `readConfig`, I return only if the file now exists. Otherwise it falls through to `loadSafeDict()` and the rest, which should work from the defaults `restoreConfig` put in `dataSafe`. I need to check that `loadSafeDict` and the code after it tolerate a missing file and do not wipe those in-memory values.

Tests should cover three cases. When the updater start fails, the process does not exit and `lastForced` is back to its previous value, or absent if it was absent before. When the start succeeds, the new marker is persisted. With an unwritable config location, `readConfig` finishes without recursion and defaults such as `mode` and `Tutorial` are in effect.